The Android Bluetooth printing code still reports connection states under old names (Stopped, Initializing, Error, OutputStreamEdit, Disconnected) that no longer match the shared printing state enum in Core. The states the thread raises therefore do not line up with what the rest of the app understands. For example, the main screen's printer toggle checks for a "disconnected" state that the service never reports. The printer status icon and the start/stop toggle need to follow one consistent set of states, so that users see the correct printer status and can reconnect.

The connecting thread raises a status event at each step of its life. The constructor and the stop path raise Stopped, and so does CloseSocket before it calls CloseSocketCore. Each pass of the retry loop raises Initializing before it waits. Both IOException handlers, the one in the loop and the one around the connect that then drops the socket, raise Error. The write path raises OutputStreamEdit before writing. The shared enum in Core now uses None, HardFault, Connecting, Connected and DataSending, and adds NeedPaper and WaitingState. The old names no longer belong to the contract that the main activity and the service talk through.

The visible problem sits one layer up. The service's State getter returns Stopped when there is no connecting thread, but the activity compares State against Disconnected. Nothing ever reports Disconnected, so the activity always takes the stop branch and never restarts, and its switch keeps a Disconnected case that can never fire. The fix is to bring every producer and consumer onto the Core names, with no translation layer. In this thread that means Stopped becomes None, Initializing becomes Connecting, Error becomes HardFault, and OutputStreamEdit becomes DataSending. The service getter, its Start and Stop, and the activity's toggle check and switch cases all move to the same names.

I could keep the old names as aliases in the enum, or map them inside the service. I won't. Aliases with the same underlying value would clash as duplicate case labels in the activity's switch. A mapping layer would leave two vocabularies in place, and that drift is what caused this bug. A one-to-one rename keeps the meaning of each event the same while the name changes.

Behaviour in this file should otherwise stay as it is. The retry loop still raises Connecting at the top of every pass, before the delay. That matches the service getter, which reports any live but unconnected thread as Connecting, including while it waits to retry. A failed connect still raises HardFault and then calls CloseSocketCore, so the next pass builds a fresh socket. The write path keeps its counter rule: when changeStatusDelaying % 4 is zero, the DataSending/Connected pair is skipped. The comment there needs the new name too. I also need to check the rest of the file for any leftover old names, for example where Connected is raised after the write and around the delay token.

A test should pin down the sequence of events. Constructing and stopping the thread each raise None. Each connect attempt raises Connecting. An IOException during connect raises HardFault and leaves no socket behind. Writes raise DataSending only on the writes that the modulo-4 rule allows. At the service level, State is None with no thread and Connecting while it retries. Most importantly, tapping the printer toggle when State is None starts the service again instead of only stopping it.